The project doesn't compile because MainGUI marks drawFriends, drawFriendBoard and towerSetting as overrides, and BasicView no longer has matching virtual members to override. These screens must build again as MainGUI's own methods that subclasses can still customize.

Right now MainGUI, a partial class deriving from BasicView, declares drawFriends(), drawFriendBoard(int mode) and towerSetting() with the override modifier. That only compiles while BasicView supplies virtual or abstract versions with the same signatures. Those base declarations are being dropped, or the screens are moving out of the base view, so each override now has nothing to bind to. The bodies themselves, such as setting backgroundSrc to "rank_bg" and styling rankBoardStyle, are fine as they are.

I could put stub virtuals back into BasicView. But that would keep screen-specific entry points on a generic base class that has no real use for them. Instead I will make MainGUI introduce these methods as public virtual, so the declarations start here and subclasses can still override them. I still need to look for any code that calls these through a BasicView reference, because those calls would stop compiling. I also need to look for subclasses of MainGUI that override them and check that their signatures match. The check for this change is simply that the project builds and that the friends, friend-board and tower-setting screens still render.